When a fairy tip is asked for while a story dialogue is still running, it should wait and then open once the story dialogue has ended, the same way an exit dialogue already does. On level 1-2 the fairy is in play for a few seconds before her tutorial begins. In that window, asking for a fairy tip during a story dialogue probably does not wait as it should. The request seems to come straight back within the same frame instead of being held. We want the tip to open cleanly after the story dialogue closes, with no exceptions, and a test that covers this case.

`WaitEndAndStartFairyTipsDialog` loops while `dialogue_script.CheckStartedDialogue() != NONE && !hero_script.CheckFairyInGame() || Tutorial.fairy_tips_started`. A coroutine runs up to its first yield in the frame that starts it, so this condition is checked at once. On 1-2, once the fairy is in game, the left-hand conjunct is false even though a story dialogue is running. Unless a tutorial tip is already running, the loop is skipped in that same frame. The coroutine then asks for the dialogue again right away, probably through the same `StartDialog` path that started the wait. The precedence quirk the comment describes (the fairy check binds only to the dialogue check) means the fairy's presence cuts the wait short.

The smallest fix is to yield once before the loop, so the coroutine never re-asks in the frame that started it. I am not rewriting the condition's precedence here. That would change when tips are held in other situations, and the existing comment already records how it behaves. The single yield only moves the first check to a later frame. It does not change what the loop waits for. The existing `yield return null` inside the loop already shows that per-frame polling is the intended pattern.

For the tests, the exit-dialogue test already builds 1-2 and waits for the fairy. It injects a `DialogData` (number 2) into the private `dialogs` list, starts story dialogue 1-1-1, asks for a dialogue, checks the story phrase, and closes it. I will lift that setup into a private helper that takes a `logic_num` and a `DilaogLogic`. The exit case then passes 4 with `GO_TO_EXIT`, and a new fairy-tip case passes 7 with `FAIRY_TIPS`. The new test should pin down three things: `Tutorial.fairy_tips_started` becomes true, the tip phrase "Walk the hero to the item to take it." appears within 2 seconds, and no exceptions are logged.